The average cost price (ACP) breakdown for a product weighs each purchase line by the quantity originally delivered. When some of that stock is later returned to the supplier, the line still counts at full quantity, and this skews the average. The breakdown should weigh only the units actually kept. It should also show when each line was delivered, so users can see what the figure is built from.

Today ProductItemCost_List weighs each line's full cost and delivery cost by the delivered quantity. With 12 units at a full cost of 11, the row gives an ITEMCOSTWEIGHTING of 132 and an ITEMDELIVERYCOSTWEIGHTING of 12. A later purchase stock return against the same purchase order line is ignored, so the ACP still counts units that have gone back to the supplier. The returns are already recorded as movements. The listing just needs to net them off per purchase order line, probably by subtracting return movement quantities from the delivered quantity (the movementtypeid 8 row), rather than by changing the per-unit cost. ITEMFULLCOST stays at 11. Only the weightings shrink to the kept quantity. I also want the row to carry the delivery movement's date as MOVEMENTDATETIME. That means a new silo field constant and a column in the query, taken from the delivery movement and not from the return.

Edge cases still need a look. A line may be fully returned, and it should probably drop out or weigh zero. A line may have several partial returns. Returns against other lines must not be counted. The existing test should pin this down. It delivers 12, returns 2 through Movement_PurchaseStockReturn against the delivered purchaseorderlineid, and expects a full cost of 11, weightings of 110 and 10, and MOVEMENTDATETIME equal to the delivery movement's datetime.